Looking up a common-text translation means naming ResourceTextType.Common at every call, even though that is by far the usual case. Callers want a plain Translate(code) for common texts. Separately, a few stale imports in this file should be cleaned up.

The class already has Translate(code, ResourceTextType). Just above it is the culture-switching code, which sets Properties.Resources.Culture and can throw CultureNotFoundException for an unknown culture name. Most callers only want common texts, so each one passes ResourceTextType.Common. I'll add a one-argument overload that forwards with Common. I prefer this to a default parameter value because it keeps the existing two-argument signature exactly as it is, and it is easy to find. The overload only delegates, so behaviour for unknown codes is whatever the two-argument version already does.

Separately, Caching, CSV, Export and ProxyClasses are imported but probably no longer used here. Service calls now seem to go through Melridex.ClientLib.Services. Before removing those imports I still need to check that nothing in the file depends on them. A test should confirm that Translate(code) returns the same as Translate(code, ResourceTextType.Common).